In the expense (egreso) screen, the audit trail keeps the right amount when an expense is created, but not when one is edited or deleted. For those two actions, the MONTO and TOTAL columns of AUDITORIA receive the amount exactly as the box displays it, with thousands separators and decimals, such as "1,200.00". They should receive the number itself, as the "REGISTRO NUEVO" row already does. Without this, the audit rows for edits and deletions cannot be read back as the amount that was changed or removed, which defeats the point of the audit.

Both the edit branch and the delete branch build their AUDITORIA insert the same way. They pass SqlTexto(Text3.Text) into MONTO and again into TOTAL. Text3 is the amount box, and once a value is entered it shows a formatted string. In the test, 1200 is displayed as "1,200.00". SqlTexto only escapes quotes, so that display string goes into the audit row unchanged. A comma-grouped string in a numeric column either fails to convert or is read as the wrong value. Either way, reading MONTO back with CDbl does not give 1200. The new-entry path already asserts 1200 for both MONTO and TOTAL, so only these two inserts are out of line.

For the edit, the fix is close at hand. The ITCAJA update just before the audit insert already writes MONTO = xMonto. That is the amount the routine computed from the box, and it is what actually gets stored. Using xMonto in the audit row means the audit records exactly what was saved. A second conversion of Text3, which could disagree with the stored value, is avoided. I am leaving the rest of that insert alone: the type, transaction number, receipt, date, time and user fields stay as they are.

The delete branch is different. As far as I can tell, xMonto is not computed there, and I should check before relying on it. The comment in that branch says the audit row is written before the deletes, while the fields still show the entry. So the amount has to come from Text3. I will convert it with Convert.ToDouble(Text3.Text), which uses the current culture. It should therefore accept the same grouping and decimal separators the box uses for display, assuming the box formats with the current culture. That is probably how the screen formats it, but it still needs a look. I am not adding a new helper for this one spot.

There is one edge case. Convert.ToDouble throws on an empty or non-numeric string. For delete, the record is loaded or typed in before the confirmation, so Text3 should hold a value. An empty box would now fail at this point instead of writing garbage into the audit. For this scenario I am accepting that. Related to this, concatenating a Double back into the SQL uses the culture's ToString. On a machine whose decimal separator is a comma, that could produce "1200,5". This matches how xMonto and the new-entry path already behave, so the three audit inserts stay consistent, but it deserves a look separately.

Nothing else in the file needs to change. The ITCAJA update, the ITCAJA and CTAPAG deletes, and the handling of PAGOS keep their current statements. The MsgBox confirmations also stay the same.

The existing Gastos test saves and prints an expense. I would extend it to cover the whole lifecycle on the same form. After saving, it types the number 1 again with the concept, receipt and amount 1200, then presses btGuarda to edit. It then types the number again with the amount and presses btEliminar. The assertions should check that MONTO on the 'REGISTRO MODIFICADO' row reads back as 1200.0, and that TOTAL on the 'REGISTRO ELIMINADO' row reads back as 1200.0. That covers one column in each path. They should also check that ITCAJA no longer has a MONTO row, which proves the delete went through. The test should be renamed to say it saves, prints, edits and deletes.